The fireworks manager works, but it is hard to read and easy to misread. One level-up timer field has a misspelled name. Some locals called velocities actually hold spawn positions, and the fan pattern's horizontal direction has a vague name. The label-return callback is named inconsistently with the rest of the class, and the code is padded with no-op `* 1f` multiplications, doubled parentheses and component-by-component copies of vectors. I want this tidied so names say what values mean and expressions are minimal. Gameplay (spawn positions, speeds, delays, timers) must stay exactly the same.

Right now the level-up sequence in `UpdateSpawnTimer` counts down two timers, `levelUpTimerbefor` and `levelUpTimerAfter`. The first one's name is misspelled and doesn't match its partner. It is set to 1.4f at three points: the field initializer, the reset routine, and the end of the level-up branch. Every countdown in the class, including `perfectHitTimer`, `spawnTimer`, `activeFireworkCheckTimer` and both level-up timers, subtracts `Time.deltaTime * 1f`. The multiplication does nothing, but it suggests there was meant to be a rate factor. I'll drop it and rename the field to `levelUpTimerBefore` at all of its uses.

The bigger readability problem is in the pattern spawning loop. The locals `xVel` and `yVel` start at 0 and -12 and are passed straight into `f.transform.position` in the patterns that use them, so they are positions, not velocities. The real vertical speed goes separately into `Fire`. Anyone reading "xVel" could reasonably think the horizontal spacing formulas set a velocity. I'll rename them to `xPos` and `yPos`. In the fan pattern the value named `fanSpreadScale` is the first argument to `Fire`, which is the horizontal component of the launch, not a scale. Calling it `xDir` describes it better.

Several expressions get simpler without changing their value. `Mathf.Abs((i - ((count - 1) / 2f)))` has redundant parentheses. Division binds tighter than subtraction, so `Mathf.Abs(i - (count - 1) / 2f)` evaluates the same way, and the float literal still forces float division. The same applies to the DiagonalRight argument. In the diagonal patterns `17f - i * 1f` and `18f - i * 1f` become `17f - i` and `18f - i`. `i` is promoted to float either way. For the fixed-layout patterns, `new Vector2(positions[i].x, positions[i].y)` just rebuilds the same Vector2. Assigning `positions[i]` directly gives the identical implicit conversion to a Vector3 with z at 0. In the Random-type branch, `rand1` is used once, so I'll inline `Random.Range(0f, 100f) > 80f`. The comparison and the roughly 20% chance of a Coin stay the same.

I considered the broader restructure the code itself suggests: pulling the repeated `-horizontalSpacing + i * (horizontalSpacing * 2 / (count - 1))` into a helper, or hoisting the per-iteration `positions` lists into static tables. I'm leaving those for now. This pass is meant to be a mechanical, behaviour-neutral cleanup that is easy to review line by line. Mixing in structural moves would make it harder to confirm nothing shifted. Renames and expression trimming can be checked by reading alone.

On follow-on edits, `Returnlabel` becomes `ReturnLabel`. I'll update the delegate passed to `ShowLabel` and the comment that names it. The method is private, so references should be confined to this class. I'll probably still search the project for the old string in case anything calls it by name via reflection or messaging. The renamed timer field has no access modifier and no serialization attribute in its declaration, so it probably isn't serialized. Renaming it shouldn't drop any inspector value, but a quick check of the scene or prefab doesn't hurt. The comments already describing the spacing and speed examples (x = -3, -1.5, 0, 1.5, 3 and speeds 15.5 to 17.5) remain accurate after the edit.

A test for this should pin behaviour, not names. For each pattern with a fixed count, spawn it and record every firework's transform position and the arguments to `Fire`. Also record the total increment to `spawnTimer`. All of these should match the values from before the cleanup. The level-up sequence should still play its effect after 1.4 seconds without active fireworks and reset both timers and flags when it finishes. The Random type should still resolve to Coin only when the roll exceeds 80.